Several test comments describe the SQL that these SQLite tests exercise as "the given SQL", and this phrase is unclear to readers. The comments should state plainly that this is the hand-written SQL in the business layer, so the wording matches across the test files.

The comments on CampaignUpdates_ChangeOnlyTheirCampaignRow and GetPageHit_CountsViewsAndClicksPerMember call the SQL under test "the given SQL". A reader can't tell whether that means SQL supplied to the test, generated SQL, or the statements the BLL writes itself. The point of these comments is that the statements are written by hand with table names as they appear, which is why they run on SQLite. They also carry SQL Server habits, the string "+" in CSV appends and 'yyyy/MM/dd' date text, which shape what the tests can check. "Hand-written SQL" says this directly.

This changes only comment wording. No test logic, assertions or queries change. The same phrase appears in the summary of the WorkflowEmailProxyBLL campaign test in another file, so I change it there too. The other test files probably use it as well, and I'll search the project for "given SQL" to catch every instance. No new test is needed, since behaviour is unchanged.